The LorlaRel.NDK library does not compile. The static `__Global` class is declared in many source files, each declared separately and each carrying its own layout attribute. Several constants are also defined more than once, and some files import WPF namespaces the project does not need. The library should build cleanly, with every value and every alias registration kept as it is today.

Here `__Global` is a plain `public static class` with a `StructLayout(LayoutKind.Auto, CharSet.Auto)` attribute, and so are many of its siblings in other files. The compiler sees them as clashing type declarations. I'll make every part `public static partial class __Global`. The attribute has to go from every part, not just this one: it is a single-use attribute, so repeating it across partial parts would fail again. It also does nothing on a static class with no instance fields.

Merging the parts exposes more clashes. `GIS_DGNLT_ASSOC_ID` appears to be declared again in another part, so I'll drop this copy. Its value 32047 must survive there, because the "Nad27 / Utah North" alias depends on it. `AddProjectedAliases` probably collides with same-signature helpers in other parts, so I'll rename it after its code range, `AddProjectedAliases31700To32114`. Every caller still needs a look and an update. The unused `System.Windows`, `System.Windows.Markup` and `System.Xaml` usings also go. A test should confirm the build succeeds and that the projected list still holds the same entries under the same codes.